Query building for search criteria copies every set-constraint value list through LINQ (a cast plus a copy to a new array) before handing it to the Starfish data value. These values should reach the query as the typed arrays they already are, without the extra copy. The domain query files should also stop depending on System.Linq, and their generated queries should stay the same as today.

Today, in each criteria branch, a non-null SetConstraintValues on Power, PowerFactor or Series goes through Cast<double>() or Cast<string>() and then ToArray() before being passed to StarfishQueryFactory.CreateDataValue. That builds a new array on every query, and it is the only reason these files import System.Linq. I plan to cast SetConstraintValues straight to double[] or string[], and to drop the using. The same pattern appears in the sibling domain files: Efficiency, Flowrate, Head, Power, Torque, BaseStages as int[], CoefficientValue, Comment as String[], WGR and Value. I will change those the same way, so no file keeps System.Linq only for this.

The cast only works if the runtime object really is an array of that exact element type. Cast<T> on an object[] of boxed doubles, or on a List<double>, used to succeed, but a direct (double[]) cast would throw InvalidCastException. So I still need to check how SetConstraintValues is declared and filled, and confirm every producer stores a typed array. Because the array is no longer copied, the binding also shares it with the criteria object, so later changes to that array would show up in the query. Tests should check that a double[], string[] and int[] pass through to the data value with their values intact. They should also pin down what happens when a caller supplies some other collection type.